The UI dump command lists text, sprite names, values, alpha and colour for plugin components, but it never shows how full a bar or filled sprite is. Progress and HP bars look the same whether empty or full. The dump should report fill level, skipping full bars to keep the output short.

Right now the loop over each component in the "Plugins" assembly reads a fixed set of member names by reflection, first as a property and then as a field. It skips alpha when it is exactly 1 and colour when it is white, so the dump only reports values that differ from the default. A fill amount is not in that set, so any partially filled bar is invisible in the output. I want to add fillAmount to the member list and treat it like alpha, skipping it when the float is exactly 1f. That keeps full bars out of the dump, and most filled sprites probably sit at 1 by default. Extending the existing condition is simpler than adding a separate branch. Components without the member return null from both lookups and are skipped as before.

An empty bar at 0 will still be printed, and I want that, because it carries information. Tests that compare dump output may need updating where bars are partly filled. A test should check that a partly filled bar shows its fillAmount and that a full one does not.